The parameterless native-call wrappers in CombatUIScreenCameraAdder (Start, Reset and the public constructor) carry clutter. Each declares a pointer local that is only ever null, then casts it to pass as the argument array. Each also stores the invoke result in a `returnval` variable that nothing reads. This produces unused-variable noise and makes the wrappers harder to read next to the other UI component wrappers being tidied the same way. What I want is the same calls with the same exception handling, just without the dead locals.

Right now each of the three wrappers in CombatUIScreenCameraAdder does the same thing. It zeroes `exc` and declares `intPtr10` or `intPtr11` as a null `IntPtr*`. It then calls `IL2CPP.il2cpp_runtime_invoke` with that pointer cast to `void**` and assigns the result to `returnval`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The pointer local never holds anything but null, and `returnval` is never read, because all three target methods return void. So both locals are dead weight.

I'll pass `null` straight to the argument parameter and drop the assignment to `returnval`. That has the same effect, since the runtime receives a null argument array either way. I'm keeping the leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls in Start and Reset. In the matching BackButton wrapper, a comment says that call fails early when the wrapper has no native object. I'm also keeping `RaiseExceptionIfNecessary`, because a native exception lands in `exc` instead of being thrown. I'm not refactoring the repeated boilerplate into a shared helper. The goal is to stay consistent with the sibling files, BackButton and AutoMenuTransition, which get the same local cleanup and keep the per-method shape.

Wrappers that take arguments, like BackButton's CallbackContext callback, still need a stackalloc'd array, so this simplification only applies to parameterless calls. The unsafe context stays in place. A test should check that Start, Reset and construction still reach the native methods. It should also check that a native exception still surfaces as a managed exception, and that calling Start on a wrapper without a native object still fails before the invoke.